Two problems in the solver. The laminate comparer's hash uses ID, LINEAR_LAMINATE and NLAYERS, none of which Equals checks. So laminates that Equals treats as duplicates can land in different hash buckets, and hash-based deduplication misses them. Separately, the D13 stiffness term of the 3D material matrix uses the wrong Poisson ratios. That gives an incorrect constitutive matrix.

The comparer's GetHashCode boxes obj.ID, obj.LINEAR_LAMINATE and obj.NLAYERS into a list and feeds them to CombineHashes with seed 17 and multiplier 31. Equals ignores all three fields and compares within a tolerance. That breaks the contract that equal objects share a hash, so a HashSet or Distinct keyed on this comparer keeps laminates that differ only by ID. I can't derive a hash from tolerance-compared doubles, because values that are close can still hash differently. Returning a constant, 17, is the only way to stay consistent. It makes hash lookups linear, but laminate collections are probably small. The doc comment needs to say this instead of describing the bug.

In the stiffness block, D12 uses Ey*(ν_xy + ν_yz·ν_xz) and D23 uses Ez*(ν_yz + ν_xz·ν_xy). D13 copies D12's Poisson combination when it should be Ez*(ν_xz + ν_yz·ν_xy). I'll fix only that term. A test should check that two laminates with different IDs that Equals accepts deduplicate in a HashSet. Another should compare D13 against a hand-computed orthotropic value where ν_xy differs from ν_xz.